When a web request goes out, the certificate check accepts any certificate whose chain builds, even if it was issued for a different host than the one being contacted. The check should also require that the certificate is for the request's host, so it matches the server actually being reached.

Today `ValidateCertificate` builds an X509 chain with revocation set to `NoCheck` and returns whatever `chain.Build(certificate)` says. Empty or unparsable data ends up in the catch block and is refused, as the summary states. Nothing links the certificate to the host being requested, so a chain that builds for any name passes. The handler has no way to know the host, because it is constructed without arguments. I plan to give it a constructor that takes the host and keeps it in a field. After the chain builds, I compare `certificate.GetNameInfo(X509NameType.DnsName, false)` against that host, ignoring case.

Every place that creates `AcceptAllCertificatesHandler` has to pass the request's host, probably taken from the URI. Those call sites still need a look, since the old parameterless constructor goes away. The class name suggests accepting everything, which no longer matches what it does. `GetNameInfo` returns a single DNS name, so a wildcard certificate, or one that lists several names, may be refused for a host it really covers. Tests should check three things: a certificate for a different host is refused, a matching host with different letter case is accepted, and empty data is still refused.